The application settings dialog, opened from the main window's AppSettings tool, has no automated coverage. Nothing checks that it applies choices such as hiding a blood-test field, hiding the abdomen tab of the objective examination or switching to the simple patients list. Nothing checks that reset puts every field and option back to its default. These settings shape what doctors see on every screen, so a silent regression here would be costly. The wanted outcome is a UI-level test that drives the dialog from the main window and confirms both apply and reset end to end.

The AppSettings dialog mixes two kinds of state. Per-field visibility lives in the ShowField column of DefaultFieldsTbl and appears as checked nodes in trees such as utAimatos_Geniki, keyed by the field's ID. The other options are user settings on Settings.Default, such as EXAM_Koilia and UseSimplePatientsList. Applying through ubApply_Click is supposed to write both. The main form then probably refreshes itself through LoadSettingsForMainForm, which is where the Koilia tab on utcAntikeimenikiExetasi gets its visibility. Resetting through ubReset_Click asks for confirmation with a MessageBoxYesNo and restores the defaults.

I want one test that walks the whole round trip. It starts from FreshDatabase and MainFormBehindLicence, like the other tests in this class. Everything that touches Settings.Default sits inside a KeptSettings scope so user settings don't leak into other tests. I set a known starting point: EXAM_Koilia true and UseSimplePatientsList false. Then I open the dialog by clicking the AppSettings tool and answer it with a callback. The callback records whether the field's node started checked, unchecks it, flips both check editors and calls ubApply_Click directly. Calling the handler is steadier than simulating a button click, and it matches how the other tests drive forms through Call and Get.

I need a field I control, so I add a small helper that inserts one row into DefaultFieldsTbl: blood exam, general category, ShowField 1, with a Greek client name. It reads back the ID with select @@identity on the same open connection, because SQL CE hands out identities per connection. The connection is opened and closed around the insert because the shared Program.sqlCeConn is probably kept closed between uses. A second helper, ShowField, reads the column back for that ID through a data adapter. Asserting on the database is more direct than reopening the dialog to inspect the tree.

After apply, the test asserts that the node started checked, which proves the tree really reflects ShowField. It then asserts that both settings changed, that the field is now hidden in the table, and that the Koilia tab on the main form is no longer visible. That last check is the one that proves the main window was reloaded, not just the settings saved. For reset, I open the dialog again, queue a Yes answer for the confirmation box from inside the dialog callback, and call ubReset_Click. Then I assert the field is shown again, EXAM_Koilia is back to true, UseSimplePatientsList is back to false and the tab is visible again.

The test assumes the defaults are Koilia shown and the full patients list, which is why I set those values first. If the reset defaults ever change, this test should fail and be updated on purpose. The edge cases I pin down are these: the field's node is keyed by the ID as a string; apply has to reach the main form, not only storage; and reset has to clear a field hidden by the user as well as restore the options. No production code changes go with this.